ControllaOrario on TimeClass and TimeClassStatic accepts out-of-range times such as "250000" or "086500". Forario then returns them as if valid instead of "00:00:00". Out-of-range hours, minutes or seconds should be rejected so callers can trust the check.

Today both ControllaOrario versions, instance and static, patch bad fields before the DateTime test. An hour above 23 makes every digit shift one place right, so "250000" is read as 02:50:00. Minutes or seconds above 59 are forced to "00". Either way the check passes. Forario builds its text from the raw fields before it validates. So "086500" comes back as "08:65:00" rather than "00:00:00". The fix-up hides the error and also guesses what the caller meant.

I'll have each branch return false instead. I won't refine the shifting, because repairing a time is a separate job. DataItaliana already has CorreggiOrario for that, and its carry arithmetic needs fixing alongside this. The bounds stay strict (hour above 23, minutes or seconds above 59), so 23 and 59 are still valid. The test should check that a valid "083015" still formats normally. It should also check that "086500" and "250000" give "00:00:00" or false on both the instance and static classes, and that the static ControllaOrario rejects "083075".